The editing test that puts an element in parallel inside a branch only checks that the branch ends in a parallel block. A misplaced element could pass it. I want the test to prove that a down counter added beside the first of two counters in a branch wraps exactly that counter, and that the rest of the branch stays in order.

Right now the test opens a parallel branch beside the NF contact, adds one CTU in series inside it, selects the next cell and adds a parallel element through emParaleloToolStripMenuItem10_Click. It then asserts only that ramo.Serie.Last() is a ConectorParalelo. With a single CTU the last element is also the only candidate, so the check cannot tell "wrapped the selected element" from "wrapped whatever is last" or "appended a new parallel at the end".

I'll add the CTU twice and select (1, 3), which is the cell of the first CTU. Then I'll compare the whole branch through Janela.Descreve against the expected series. That series is the NF contact, then a parallel of the first CTU with the down counter (which Descreve renders as MAX_ELEMEN Cnovo 0), then the second CTU. A full description pins order and nesting in one assertion, which is stronger than type checks on single positions. The existing checks stay: no dialog appears, and the grid's RowCount matches the relacaoLinha count, since the new block adds a row.